With Harmony 2.4.3, the build-camera prefix on GameCamera.UpdateCamera takes __runOriginal by reference, and Harmony emits invalid code for that. The camera patch has to decide whether the game's own camera update runs in a way Harmony 2.4.3 handles correctly, so build mode keeps working.

Right now updateCamera is a void prefix that takes GameCamera by ref and a by-ref Boolean __runOriginal. In build mode it updates the build camera and sets __runOriginal, and outside build mode it sets it to true. The trouble is that Harmony 2.4.3 emits invalid code for a by-ref __runOriginal parameter, so the signature itself is the problem, not the logic.

Harmony also skips the original when a prefix returns false. So I make updateCamera return Boolean and drop the parameter. I keep a local named __runOriginal so the existing branch assignments stay as they are, and I return it at the end. Every path needs to assign it, otherwise it fails definite assignment. The other prefixes on Player.Update, PlayerController.TakeInput and Menu get the same treatment. Any early return there must now return the local, and it has to be assigned before that point. A test should check that the original UpdateCamera is skipped in build mode and runs outside it.